A record of a DBClass cannot be printed together with its detail rows on a graphic layout. What is needed is a print call that takes the print name, the detail table and the rows. The record's fields should appear where the print's layout puts them: its defaults, or the settings saved for the class. The rows should fill the detail area of that layout in the columns of its detail layout, with a heading if asked. Extra pages should follow when the rows overflow, with page-0 fields repeated on each page. Documents such as invoices depend on this.

Today the class has the pieces of a print pipeline but nothing that ties them into one graphic print of a record and its rows. It has a printer selection in Print_SetDefaultPrinter, layout loading through DbClass_Module and Print_LoadModuleCollection_DefaultValue, field traversal with TrattaListaChiavi and TrattaListaCampi in PrintSetting and PrintCapture modes, and detail line building in Print_LoadDetailsPrintLine. I want one public entry point taking NameOfPrint, TableDetails and RowsDetails. A trailing optional NOT_USED argument is accepted and ignored, probably so existing call shapes still compile.

The flow first resets PrintListField, PrintListField_Detail and the priority array, so that a previous print leaves nothing behind. It then loads the layout named NameOfPrint and lets CaptureValue apply the saved settings to each field. The field named COLL.DETAILSPACE is not printed as a value; it marks the rectangle where rows go, so I keep it apart from the other fields. The values are captured in a second pass with PrintCapture. For the rows I load the NameOfPrint_DETAIL layout and use the first row to drive TrattaDettagliListaCampi. The heading is built by slotting each detail field's header into an array indexed by POSX_IN, only for values above 0 and up to 200, with width defaulting to 10 when Length is 0. The slots are then joined in column order.

I render the rows as fixed-width text lines in Courier New inside the detail area. The other route would place every detail field as its own object at its own position. That would mean computing per-row offsets for every column and would make paging messy. With a monospaced font and ConvSSFixedLength padding, both the heading and the lines stay aligned, and paging reduces to counting lines. Lines per page equal Int((POSY_END − POSY_IN) / H), minus one when the heading is printed. The page count is the ceiling of the line count over that, with at least one page.

There are several edge cases. With no rows, or a detail area whose end is not below its start, there is one page of plain fields and no detail lines. Fields whose POSX_IN and POSY_IN are both 0 are skipped. A field prints on a page when its Page is 0 or equals that page. For single fields I add a helper. A field with equal start and end height and a positive width becomes a line. Images use the raw bytes in Print_PreparaCampo_Valore when present, otherwise a path. Barcodes print only when a value exists. Text is spread over Lines rows through RigaCampoMemo, and the box is drawn only when it has positive width and height. Two detail fields sharing a POSX_IN overwrite each other in the heading; that probably needs a look in the layouts.

Other parts need checking. Print_AltezzaInterlinea, Print_PreparaCampo, Print_StampaCampo_ModificaPrintField, RigaCampoMemo, Print_Allegati, Stampa_DbClassEseguiStampa and the printer object's AddAfterPage, AddText, AddRect, AddLine, AddImage, AddImageFromByteArray and AddBarCode must exist with the signatures I call. Print_DetailLine, Print_DetailHeader and CurrentTableDatails must be shared fields that Print_LoadDetailsPrintLine fills or reads. The output goes to Stampa_DbClassEseguiStampa with PrinterOffice_PDF.

A test should pin down the page count. Rows exactly filling one page give one page, and one extra row gives two. The heading should cost one line per page when PrintHeader is set. Page-0 fields should repeat on every page while page-specific fields appear only on their page. With no rows, the print should still produce a single page of fields. A zero-height field should come out as a line rather than text.